When a change produces affected elements, the Affected Elements panel should come to the front. Today its announcement names the view rather than the region the shell focuses panels by, so the panel probably stays hidden. It should appear reliably whenever the change yields elements.

In ChangeOccured, the view model publishes a CompositePresentationEvent<object> only when the change list is non-null and has at least one element. The payload it sends is PanelNames.AffectedElementsView. Panels seem to ask the shell for focus by region name: Constants.PropertyRegion is defined as RegionNames.PropertyRegion, and views are placed into regions by their RegionName. So the subscriber probably never matches this view name, and the announcement is ignored. I will publish PanelNames.AffectedElementsRegion instead. I prefer this to teaching the shell handler to accept view names too, because that would give two naming schemes for the same request. I still need to confirm that the handler compares against region names.

The null or empty case stays as it is: nothing is published. I will also drop the using for Infrastructure.Asynchronous, which this file probably no longer needs, after checking that nothing in the file still uses it. A test should check that a change with elements publishes exactly the region name, and that a null or empty change publishes nothing.